Each time an energy bar is consumed, another copy of the rules' EnergyConsumed listener gets attached to the event, so the callback runs once more with every life spent. It should run exactly once per consumption, in both multiplayer and single player.

Today the multiplayer branch sets index from getMPLives minus one, adds Rules.EnergyConsumed to energyConsumedEvent, and plays the tween. The single-player branch does the same with getSPLives and RulesSinglePlayer.EnergyConsumed. The listener is added on every consumption and never taken off. The existing comment even says the copies pile up, so after the third life the rules handler runs three times in one tween. I want a single subscription. The least invasive fix is to remove the same delegate right before adding it. RemoveListener does nothing when the delegate is not registered yet, so the first call is fine. Subscribing once in Start is the other option, but it would tie the code to which branch runs and to the Rules component being there at that moment.

Both branches need the same guard. Other scripts get matching listener cleanup in the same effort. A test should consume several lives in each mode and check that EnergyConsumed fires exactly once per consumption.